The registration form (fRegister) only gets compiled when the do_license conditional constant is set. In a build without that constant the form does not exist at all, so nothing else in the project can rely on it. That includes the startup licence flow and the new licence tests. The registration form should always be part of the build, with its key-entry and button handlers working as they do now. Then the application and its tests see the same form regardless of build settings.

Right now the whole code file for fRegister sits inside an #If (do_license = 1) block. The file also declares about three dozen controls as Friend WithEvents fields at the top of the class: the trial and time-limited radio buttons, the key text boxes txtRKey01 to txtRKey04, the cancel, apply, reset and paste buttons, the status label, the picture box and a run of numbered labels. Handlers further down, such as fnKey01 with its Handles txtRKey01.TextChanged, depend on those fields being WithEvents. When the constant is off, the file compiles to nothing.

The fix is to make the file unconditional by dropping the #If and its matching #End If. Once it always compiles, the field block becomes a liability. The class is Partial, so the designer half probably declares these same controls. If so, leaving them in this file would give duplicate member errors. I'll remove them here and let the designer file own the control declarations, which is where they belong anyway. The other way out would be to define do_license = 1 in the project or test settings. That keeps a build variant where the form silently disappears, and it hides the field duplication instead of fixing it. The licence flow now runs through velbeVel at startup, so the form shouldn't hinge on a compile constant.

The risk is in the Handles clauses. Every control referenced with Handles has to be declared WithEvents in the designer partial, and every control the code touches has to be declared there. I still need to check that each name exists there with the same type, including the less obvious ones like sbarExMsg, txRQComments, txRQOrder, cmdActivateTrial and PictureBox1. Any that are missing, or used in a Handles clause and declared without WithEvents, will fail to compile. Those have to be added to the designer, not put back here. Other files that wrapped their use of fRegister in the same constant probably need the same unwrapping, so I'll search for do_license across the project.

A test should first confirm that the project builds with do_license undefined. It should then construct fRegister, show it modally, and have the dialog driver close it, so the form is proven to load and its control wiring holds together. A further check should type six or more characters into txtRKey01 and confirm that the TextChanged handler fires without error.